A handler subscribed under several keys misbehaves. If it is added under one key and later under another, it joins the shared Monitor event a second time, so it probably runs twice for each message. If it is unsubscribed from just one key, it stops receiving anything, even for keys it still holds. A handler should sit in Monitor exactly once while any key lists it, and leave only when no key does.

Right now Subscribe_Dequeue starts with `Monitor -= Target`, before it looks at which keys are passed. Dropping one key therefore takes the handler out of Monitor while Subscribe_Poll still lists it under other keys. The subscribe method does `Monitor += Target` whenever `_Result > 0`, which means whenever at least one key is new for this handler. It never checks whether another key already holds the handler. A handler subscribed to A and then to B ends up in the multicast delegate twice. Both bugs come from the same gap: Monitor membership is decided per call, not from the handler's overall state in Subscribe_Poll.

I'll treat Subscribe_Poll as the single source of truth. A small private helper, Subscribe_Contains, scans its inner dictionaries for the handler. In subscribe I call it before the key loop, and add to Monitor only if something was actually added and the handler was not listed anywhere before. In Subscribe_Dequeue I call it after the key loop, and remove from Monitor only if nothing lists the handler any more. I could keep a separate reference count per handler instead, but that is a second state that can drift from the poll. The scan is linear in the number of keys, which is probably fine here.

A test should subscribe a handler to A, then to B, and check that one message calls it once. It should then dequeue A and check the handler still gets B's messages, then dequeue B and check it is gone. It should also check that subscribing again to a key the handler already has leaves Monitor unchanged.